The upgrade shop's level dots are inconsistent. While buying, the newly bought dot lights, but the count of lit dots is never checked. After a reload, each stat shows only the single dot for its current level, not a bar of every level bought. The stamina-speed upgrade is also not held to the same cap as the others: the tests skip it at the top level. Each upgrade row should show all bought levels lit, both right after buying and after loading saved values. Every upgrade, stamina included, should refuse to sell or charge beyond its fifth level.

The shop tests check each upgrade button over five purchases. After each one they confirm the stored value moves by a fifth of the way from seed to top, the dot at index i−1 is active, and money drops by the price each time. A `capped` flag lets one row opt out of the final check. That row is `Inc_StaminaSpeed`, seeded at 0.15 with a top of 0.65. The final check presses the button a sixth time and expects nothing more to be sold. The restore test goes the other way. It loads saved values and asserts that exactly the one dot at `s.dot` is lit and every other dot is dark.

The cause is in the per-stat display routines, which test exact equality. `SetSpeed_DisplayPTS` turns on `Speed_Pts[k]` only when `IncSpeed == 100`, `== 150` and so on. Torque and damage use `else if` chains on exact values. Attack speed uses `Mathf.Approximately` against 1.2, 1.4 and the rest. These routines only ever call `SetActive(true)`. In a live session, earlier dots probably stay lit just because nothing turns them off. After a reload, though, only the matching dot comes on. So the same saved level looks different depending on how the player got there.

My fix makes every routine cumulative, so each level lights its own dot and all dots below it. For integer stats that means a `>=` check per threshold, not an exact match. For attack speed, repeated 0.2 additions drift, so I compare against the midpoints: above 1.1, above 1.3, up to above 1.9. Those midpoints stay robust without needing `Approximately`. I could instead clear all dots and light the range in a loop. But that changes every routine's shape and still needs drift-tolerant bounds, so independent threshold checks are the smaller and clearer change. Car and punch are done. The health and weapon managers need the same treatment, and I still have to look at how extra health, regen speed, stamina speed and weapon power pick their dots.

Stamina is the edge case. A float that starts at 0.15 and grows by 0.1 probably misses 0.65 exactly, so an exact-equality cap lets a sixth purchase through or blocks one too early. That is most likely why the row was exempted. Instead of keeping the exemption, I want the stamina cap and its dots to use tolerant comparisons like attack speed, so the flag can go and every row takes the same path. The purchase logic that enforces the cap needs checking for each stat too, not just the display.

The tests then pin down the new behaviour. I remove the `capped` parameter from every `InlineData` row and from the method signature, and drop the early return. Inside the loop, I assert that exactly i dots are active after the i-th purchase. That catches a missing earlier dot and also a stray later one. After the sixth press at the cap, I keep the checks that the value equals `top` and money is still down by five prices. I add a check that no dot in the row is inactive. The restore test's per-dot check changes to expect active exactly when `i <= s.dot`.

These assertions fix three things: purchases and restores light the same cumulative set, no row sells past five levels, and the base value lights nothing. The base case is covered implicitly, since the count after one purchase must be one.